Two input-handling problems show up in the parameter settings. First, when the fullness grade list switches from three grades back to four, a Ⅲ selection is restored as B. That contradicts the Ⅰ→A, Ⅱ→B mapping and drops the worst grade to a middle one. Ⅲ should come back as D. Second, typing a number too large to fit into the high-pass filter, low-pass filter, wave speed, anchor diameter or design fullness fields escapes the existing error handling. Oversized input should be treated like any other invalid entry: fall back to the stored value and flag the input where the field already does.

When `FullnessJudge` is rebuilt with the four A–D items, the code maps the previous three-grade index back onto four grades. For `originSelectedIndex == 2`, which is Ⅲ, it sets `SelectedIndex = 1`, so Ⅲ lands on B. The comment says Ⅲ→C, but the code does not even do that. The fold from four grades down to three probably sends C to Ⅱ and D to Ⅲ, since the comment says C becomes Ⅱ. If so, the reverse mapping should send Ⅲ to D, index 3. I'll set it to 3 and rewrite the comment so it calls this the reverse of that fold. I'll keep the note that C survives a round trip only as B, because that loss is real and expected. I also still need to check the fold itself to confirm that D is what produces Ⅲ.

The numeric handlers each parse text inside a try block and catch only `FormatException`. Integer parsing throws `OverflowException` when the digits exceed the target type's range. That exception is not caught here, so a long string of digits skips the fallback to the stored `App.MGDWaveParaMsg.CProjectMessagePara` value and propagates out of the handler. This affects `hightFilter`, `lowFilter`, `ganWaveSpeed`, `ganxiWaveSpeed`, `maoGanDiameter` and `desginFullness`.

I'll widen each catch with an exception filter that matches `FormatException` or `OverflowException`. That keeps each catch body as it is. The fields that set `bIsInputErr` keep doing so, and the two wave speed handlers, which only restore the stored value, keep only restoring it. I don't want a plain `catch (Exception)`, because it would also swallow unrelated failures such as a null reference. Switching to `TryParse` would be cleaner in isolation, but it would reshape six handlers and their existing range checks for no extra behaviour.

Tests should check that selecting Ⅲ and switching to four grades selects D. Ⅰ should still give A and Ⅱ should still give B. For each of the six fields, a value above the integer maximum should restore the stored parameter rather than raising an exception. Where the field sets `bIsInputErr`, the test should check that it is set. Non-numeric text should behave as it does today.